Running UpdateScope against a local database leaves it without the per-table sync procedures, for example Sucursal_selectchanges. Afterwards the scope exists, but synchronization has nothing to call. UpdateScope should leave those procedures in place, even when it is called repeatedly on the same scope.

UpdateScope sets up scopeProvisioning with SetCreateProceduresDefault(DbSyncCreationOption.Skip) and bulk procedures. It then calls Script() and runs the result. As I read it, the code drops the per-table procedures, and the generated script skips creating them, so the database ends up with scope_info rows and no Sucursal_selectchanges and the like. The fix is to switch the option to CreateOrUseExisting so the script rebuilds what the drops remove. I'd rather do that than write procedure creation by hand, because the provisioning object already knows each table's shape and keeps the bulk setting. I still need to check that the drops run before the script and that bulk types don't clash with procedures that already exist.

The existing test calls UpdateScope twice on DownloadFrequentlyScopeVersion_1_0 and asserts four scope_info rows. I'll add an assertion that OBJECT_ID(N'[Sucursal_selectchanges]') resolves, so COUNT returns 1 after the repeated calls. The failure case with a bad connection string should still return false.